The "preview periods" button on the service contract form works out and shows the contract's periods itself. It reads the start and end dates, takes the termination date when that is earlier, and cuts the span by the periodicity entered on the form. The rule that splits a contract into periods should live in one place, next to the document-generation step that uses it. Other screens should be able to show the same preview, and the two should never drift apart. The form's behaviour should stay exactly as it is today.

Right now IXVINOR_BPrev_Click does everything itself. It reads StartDate, EndDate and TermDate from the OCTR data source, and it takes TermDate as the end when it is set and earlier. It reads U_FrequQte and U_FrequUnite from the @IXVINOR_CONTRATSERVICE source. If a date is missing or the quantity is not positive, it shows a message and exits. Otherwise it loops from the start date, ending each period one day before frmGenereDocs.NextPeriode of its start and clamping the last period to the end date. It collects "Période n : du … au …" lines and shows them in one MessageBox.

The slicing already depends on frmGenereDocs.NextPeriode, so the preview only matches what generation does as long as the two callers advance periods the same way. The loop and its guard are the actual period rule, and they sit in a click handler where nothing else can reach them. Any other screen that wants the same preview would have to copy the guard and the loop, and the copies could drift apart.

I'll move the guard, the loop and the final message into frmGenereDocs, in a public AffichePeriodes that takes the start date, end date, unit and quantity. The click handler then only needs to read the form. I'm keeping the reading of the data sources in the handler, because the helper shouldn't need to know about OCTR or the user table. I'm also keeping the TermDate clamp there, because it is a contract-form choice about which end date to pass. I could have made the helper take the form UID and read everything itself, but that would tie it to this form's data sources. With plain dates and the frequency as parameters, any caller can feed it.

The edge cases move over unchanged. An empty start or end date, or a frequency quantity of zero or less, still stops before the loop, which is what keeps the loop from running forever. The last period is still clamped to the end date. A termination date after EndDate is still ignored. Because StartDate is now read inline in the call, the handler no longer needs DateDeb or the loop variables. Among its dates it keeps only DateFin and DateRes. The existing Catch still reports to the status bar, so an exception thrown inside the helper still ends up there.

A test should pin down a few things. A contract with monthly periodicity should list the same periods as before, with the last one ending at EndDate. A TermDate earlier than EndDate should cut the list at TermDate. A missing date or a zero quantity should produce the message and no list. A case where the span is not a whole number of periods is worth checking to confirm the last partial period. Whether other forms should call the new helper still needs a look.